When a range check uses lower or upper infinity, the method editor fills the minimum and maximum name lists from the wrong toolbox list, so the minima show the upper names and the maxima the lower ones. Each bound should show its own names.

In the lower-infinity branch, the comment says only the toolbox's lower list should be kept as m_minima. In the upper-infinity branch, only the upper list should be kept as m_maxima. The code binds m_minima to the first out parameter of toolbox.GetInfinityLists and m_maxima to the second, discarding the other into dummy. That only matches the comment if the first out is the lower list. The symptom points the other way: the method probably yields the upper-side list first and the lower-side list second. I still need to check its declaration and the other files changing alongside, in case the parameter order is moving there.

The fix is to swap which out argument goes to dummy in each branch. Then m_minima takes the second out and m_maxima takes the first. I prefer this to reordering the method's signature, because other callers may depend on that order. I will leave the finite-bound else branches alone. Every other caller of GetInfinityLists needs a look for the same mix-up.

A test should build a check with LowerInfinity set and assert that m_minima holds the lower names. A second test should do the same with UpperInfinity and the upper names.